The message broker's `MqMessage` carries a `Topic` alongside `Data`, but subscribers only ever need the message body. The extra field and the bookkeeping around it make the receive path harder to follow. I'd like the broker to deliver just the payload through `OnReceiveMqMessage` and keep its start, receive and dispose code minimal, so the message type matches what consumers actually use.

Right now `MqMessage` has both `Topic` and `Data`. In `Receive`, each multipart message becomes a `MqMessage`. `Topic` is set to `frames[0]` when there is more than one frame and to an empty string otherwise. `Data` is always the last frame. `Start` copies `TopicConfig.Topics` with a fallback to an empty list when it is null. The loop also skips iterations where the frames come back null or empty. `Dispose` calls `Join(2000)` only when the worker is alive and is not the calling thread.

I'm dropping `Topic` from `MqMessage` and from the object initializer, so every `OnReceiveMqMessage` handler that reads `message.Topic` has to change or the build breaks. Those handlers still need a look. `Data` keeps coming from the last frame. The loop now continues only when `TryReceiveMultipartStrings` returns false. `Start` calls `TopicConfig.Topics.ToList()` directly, so I need to confirm `Topics` is always populated before the broker starts. `Dispose` joins whenever `worker` is non-null, still with the 2000 ms bound, so I should check where it is called from. A test should publish a multipart message and check that the handler receives `Data` equal to the final frame.